Two IIS install tests are weaker than they should be. One test's handler-mapping check gives a vague failure. The .NET repair test accepts any output that says "repair completed". It should require that the repair returns an empty result, meaning no error, while still checking that the setup cache is called with the right switches.

Today the handler-mapping test filters the applicationHost config's add elements with Where and then passes the result to Assert.Single. That works, but if it fails, xUnit only reports the count of the filtered sequence. The overload of Assert.Single that takes a predicate says the same thing more directly and gives a clearer failure message, so I'll use it. The match on name "svc-Integrated-4.0" stays the same.

The RepairDotNet test puts the result in a local and only checks that it contains "repair completed". That would also pass if the method returned an error message with that phrase in it. The other checks in this file, such as CheckScriptProcessorPaths, treat an empty string as success. So I'll assert equality with "" instead, which is probably what RepairDotNet returns when the repair works. The log assertion on "/repair /x86 /x64 /ia64 /Client /norestart" in dotnet-repair.log stays as the check that the command actually ran. Host.Reset deletes that log before each test.